When a player taps past the last page of the tutorial opened from the title screen, the tutorial simply disappears. The tutorial music keeps playing, nothing on the title menu takes the keys, and the menu cannot be driven from the keyboard. Running off the end of the tutorial should leave the game exactly as pressing the tutorial's back button does: title music back, the Tutorial entry selected, and the tutorial starting at page one when opened again.

Today, when `PageNavigation` is asked to advance past its last page, it only calls `SetActive(false)` on its parent object. That hides the view, but it skips everything the tutorial's back button does on close. So the title music never comes back, the event system's selection is left on an object that is now inactive, and reopening may not reset to the first page; I still need to look at how the view resets on open. I could copy each of those steps into `PageNavigation`. I would rather invoke `buttonBack.onClick` on the parent `TutorialView`, so the last page and the back button share one close path. That way the title screen and the new Tutorial entry in the pause menu (`GameTutorialView`) each get their own close behaviour, with nothing duplicated. One edge case: this assumes the parent always carries a `TutorialView` that has a back button.

I'm pinning this with a title-screen test built on the new `GameRun` helpers `Tap`, `ShownPages` and `Selected`. It opens the tutorial with Down then Return and checks that only `Page1` is shown and the tuto music is playing. A tap on the right half must turn to `Page2`, and one on the left half must turn back. Two more right taps must close the view, restore the title music, leave "Tutorial" selected so that Up reaches "Play", and reopening must show `Page1`. The pause-menu test and the shifted pause-menu key counts follow from the new entry.